Several local variables in this socket/MCU communication code have names that hide what they hold. `prex`, `sendflag`, `_para1`, `prss` and `f9` tell the reader nothing. `command` holds the last byte of a reply, not a command. In the upgrade routine, a local called `clen` holds a checksum, while `clen` elsewhere means content length. This makes the timing, echo-suppression and upgrade logic harder to review. I want these locals renamed to say what they contain. Behaviour, the bytes on the wire and the log text must stay exactly the same.

The file already has comments that explain the tricky parts: the 50 ms send gate that parks commands in `delayContains`, echo swallowing through `sendCmds`, the repeat-value filter on `mRecAdr`/`mRecValue`, the upgrade frame checksum, and scene loading. The local names work against those comments. In the timer flush, the dictionary key is called `prex`. In the sending method, the same key, built from `data[0] << 8 | data[1]`, is called `sendflag`. Those are one concept under two unrelated names. In the reply handler, `command` is just `data[start + clen - 1]`, the final content byte. It is compared with `mRecValue` and joined into the `addr + "_" + ...` echo key. Calling it a command suggests it is the opcode, which is `addr`.

The worst case is the upgrade routine. There, `byte clen = 0` collects the byte-wrapped sum from offset 3 up to `readlen + 7` and is written to `mdata[readlen+7]`. The reply handler uses `clen` to mean content length, so anyone reading both places could mix them up. `f9` has a similar problem: it appears twice with unrelated meanings. First it is the scene slot letter ("A", "B" or "0") used to build the `"scene" + ...` prefix. Later it is the decrypted JSON text passed to `JsonConvert`. `prss` is the percentage sent to `sendToWeb(0x39, ...)`, and `_para1` is the raw seven-byte upgrade request frame.

I am keeping this to renames of locals and leaving the structure alone. The comments near each spot already cover the behavioural quirks, including the parked-send failure count and the copy into `repeatCmds` that assumes a minimum length. Changing any of that would mix behaviour changes into what should be a risk-free readability pass. The new names are `key` for both dictionary-key variables, so the producer and consumer of `delayContains` match. The others are `lastByte`, `checksum`, `progress`, `message`, `slot` and `json`. They say what the value is, not how it is used in one spot.

The main risk is a clash or accidental capture. For each new name I need to check that the enclosing method or block does not already declare a `key`, `checksum`, `lastByte`, `message`, `slot` or `json`. C# rejects a local that shadows another local in an enclosing scope, so the build catches that. It would not catch a rename that silently binds to a field of the same name. I also have to update every reference to a renamed local, not just its declaration. That means both `sendCmds.Contains` and `sendCmds.Remove` must use `lastByte`, and the assignment to `mRecValue` too, so the echo key is built the same way on both sides. The log strings keep their literal text ("save key=", "send delay key=", "is same value=", "dec json str=") and only the concatenated variable changes, so the log output stays identical.

Nothing outside these methods should need to change, because only locals are touched and no field, parameter or public member is renamed. Types stay the same as well. `checksum` stays a `byte` so the `+=` keeps wrapping modulo 256, and `key` stays an `int` to match the dictionary's key type.

For verification, the project must compile cleanly, and each path should behave exactly as before. A send inside 50 ms parks under the same key and returns false. The flush then sends the parked bytes with the same log line. An echoed reply is still swallowed once, except for addresses 0x04 and 0x24. An upgrade chunk carries the same checksum byte. Progress reports the same percentage. Slot "1" still resolves to `sceneB` and slot "0" to `sceneA`. If there are byte-level tests for the upgrade frame or the echo filter, they should pass unchanged.